The names for when an activity cost is due don't say what they do. Some code calls them contract, invoice and definable. The new-cost command defaults to a value called plan. What actually happens is simple: the whole amount falls on the activity's start day, or the whole amount falls on its end day, or it is spread evenly over the working days. I want the names to match that in every place they appear. A newly created cost should default to the evenly spread option. The per-day planned cost figures must stay exactly as they are today.

The planned-cost calculation switches on `actualCost.PaymentDue`. For `Contract`, it adds the full `PlannedCosts` on `activity.StartDate.Date`, but only when `IsInInterval` says the start date lies in the requested range. `Invoice` does the same with `activity.EndDate.Date`. `Definable` spreads the amount over the project working days inside the activity, and per the existing comment it falls back to the start day when there are none. The new-cost command sets `PaymentDue` to `PaymentDueKind.Plan`. So the same enum is referred to with billing vocabulary in one place and yet another word in another, and none of it says where the money lands.

I'm renaming the members so the calculation reads as what it does: `Start`, `End` and `Proportional`. The new-cost default becomes `Proportional`, the evenly spread option, rather than a name that suggests a separate kind. I considered keeping the old names and just adding clarifying comments. The comments already exist, though, and the confusion is at the call sites and in the UI-facing command. Renaming the members fixes it where people actually read it. The branch bodies stay exactly the same: same dates, same interval checks, same fallback. Only the case labels change.

While I'm in this file I'm also changing the `ref` arguments of `TimeScaleCalculator.GetFirstAndLastDayOfTimeIntervalOfDate` to `out`, in the Week, Month, Quarter and Year loops. The helper computes the first and last day of the period containing `i`. It doesn't need the incoming values, so `out` states that contract honestly. The loop iterator sets `i = lastDayOfTimeInterval` and then adds a day. That still works, because the call inside the body assigns both variables before the iterator runs. The signature change in the calculator itself must land together with this. Every other caller of that method probably needs the same `ref` to `out` switch, which still needs a look.

The main risk with the enum rename is persistence and binding. If `PaymentDue` is stored as its integer value, renaming members leaves stored data intact, provided the underlying numeric values don't move. If it is serialised by name anywhere, such as a database column, XML, JSON or a resource lookup for display text, existing records would stop mapping. Those paths need checking before I rename. Any localisation keys or combo-box item sources built from the member names probably need updating as well. The same goes for every other `switch` or comparison on `PaymentDueKind` across the project.

For edge cases, behaviour should be identical. A start or end day outside the interval still contributes nothing. A proportional cost over an activity with no working days still lands wholly on the start day, so nothing is lost to a division by zero. For the time-scale loops, a week crossing a year boundary still takes its week number from the period's first day and its year from `i`, as the comment describes. That logic is untouched.

Tests should pin down the per-day planned costs for each of the three kinds against fixed activities. That means a `Start` cost with the start date inside and outside the interval, and an `End` cost likewise. It also means a `Proportional` cost spread across several working days, plus one with zero working days landing on the start day. A separate check should confirm that a newly created cost defaults to `Proportional`. For the time-scale grouping, a test across a year-crossing week, month and quarter boundaries would confirm the period keys come out unchanged after the switch to `out`.